The device-settings pages write their values back to the saved settings every time the user leaves a page. They do this even when the page could not be filled from the database. In that case the placeholders overwrite the real stored choices. Leaving an unfilled page should keep the stored settings untouched. The Save button should also report failures the same way leaving the page does, not let exceptions escape.

On the Delivery page, Delivery_Unselected calls saveConfiguration every time the page is left. Init only fills the page (SetUIDeliveryPanel, SetDeliveryOrders, SetNavigationService) when it takes its first branch. The else branch leaves placeholders in place. So switching away from a page that was never filled saves those placeholders over the user's stored settings. I'll add a private isFilled field and set it at the end of the filling branch, after the three setup calls. Delivery_Unselected then saves only when it is true. I'm keeping the guard in the unselect handler rather than inside saveConfiguration, so that an explicit Save still does what the user asked. The field is never cleared, so a page that fills once keeps saving on leave after that.

btnSave_Click calls saveConfigFromDeliveryPanel directly, so its exceptions are not caught. Routing it through saveConfiguration gives the button the same error dialog that leaving the page shows. The KKM and trade panels get the same treatment in parallel. A test should check that leaving an unfilled page leaves the stored settings unchanged, that leaving a filled page still saves, and that a failing Save shows the dialog instead of throwing.